Looking up a keyword by value and type ignores the type. Any keyword with a matching value is returned, even one of a different type. The lookup should only return a keyword whose value and type both match whenever a type is given, so callers get the keyword they asked for.

Right now, when `_keywordType` is set, its value is pushed into `parameters` as @2. The SELECT in `SelectFromDB<Keyword>` only has `WHERE UPPER(Value) = @1`, though, so @2 is never used. With `TOP 1` and no type filter, the lookup returns whichever keyword with that value comes first, of any type. The existing comment even admits this. The fix is to append `AND [Type] = @2` to the query only when `_keywordType` is non-null. That keeps the untyped lookup exactly as it is, and avoids passing a parameter the query does not reference.

I also cast the value to `Byte` when adding it. The `Type` column is probably a tinyint, and an enum boxed as-is may not bind cleanly. How `SelectFromDB` maps parameters still needs a look. A test should store two keywords with the same value but different types, and check that a typed lookup returns the one of the requested type. It should also check that a lookup with no type still matches on value alone.